The phone host's test suite never checks the Contact us page or the airline information pages the side menu opens. A regression there goes unnoticed, for example the phone, email or website actions opening nothing, or State wise guidelines and GoXtras landing on the wrong address. I want a test that proves each of these still reaches the right destination.

The flight tests drive the phone host through hosts.Phone with a script of commands and read back a transcript of screens. External actions appear in that transcript as markers such as "(opened …)" for handed-off URIs and "(web …)" for in-app browser pages. Today the tests cover status and schedule lookups only. Contact us and the menu's information entries have no checks at all. I am adding one fact to this class and widening the class summary to match, rather than starting a new class, because it uses the same host fixture and the same menu navigation.

The script opens the menu, taps Contact us, then taps its three actions, which the script reaches as 1, 2 and 3. After that it goes back through the menu to State wise guidelines and then GoXtras. For the contact actions I assert only the scheme prefixes tel:, mailto: and https://, because the exact number and address are content that could change. For the two web pages I pin the full path, since a wrong link is exactly the failure this test should catch.